The main window's "Lager und Verkauf" menu has entries for storage locations (Lagerorte) and stock bookings (Lagerbuchung), but clicking them does nothing. Users need these entries to open the storage location form and the stock booking form, the same way the sales statistics entry already opens its form.

In the "Lager und Verkauf" region of Main, each menu item gets a Click handler that shows a form. VerkaufsstatistikToolStripMenuItem, for example, calls VorgangStat.Show(). The LagerorteToolStripMenuItem and LagerbuchungToolStripMenuItem items probably already exist in the menu designer, and the Lagerort and Lagerbuchung forms are being built on the new AbstractForm base, which gives them a navigator and a save button. What is missing is the wiring: nothing handles a click on those two items. I add two handlers with Handles clauses that call Lagerort.Show() and Lagerbuchung.Show() through the default form instances. This follows the existing pattern rather than opening them with new instances or ShowDialog.

Before relying on this, I need to confirm that both menu items are declared in the designer under exactly those names, otherwise the Handles clauses will not compile. I should also check that Lagerort and Lagerbuchung are Form classes in the project. Because Show() uses the default instance, clicking a second time while the window is open does not open a second one. A manual check should confirm that each menu item opens its form, and that the form loads its rows correctly, given the Mono workaround for grids in AbstractForm.OnLoad.